Changes to the parameter table are not written back to the parameter file. UpdataSqlFile does not persist an edited SetValue, so after re-reading the file the old value returns. Saving should work, so that an edited parameter comes back with its new value when the file is reopened. Connections should also be closed whether or not an error occurs.

Today UpdataSqlFile builds its adapter on the command text "updata table Paramaters". That is not valid SQL, and no insert, update or delete commands are set up for it. DataAdapter.Update therefore has nothing usable to apply the changed rows of PublicInfo.ParamatersData with, and the failure reaches the caller as an exception that keeps only the message. I'll point the adapter at "select * from Paramaters" and attach a SQLiteCommandBuilder so that the update command is derived from the select. This is probably keyed on the Id primary key, which needs a check in the schema that CreateSqlFile makes. It is simpler than writing the UPDATE by hand, and it stays correct if columns change. Only rows whose RowState changed get written.

Separately, none of these helpers close their connection, so an exception leaves it open until collected. I'll hoist conn out of the try and close it in a finally in ReadSqlFile, UpdataSqlFile, GetTablesName and GetTableData. The test should create a file and read it, then set Rows[0]["SetValue"] to 5. It should assert that the update returns true, then re-read the file and check that the value is 5.